The route wrapper's field `nextCrossroadDirection` does not hold a direction. It holds the index of the chosen entry in the current group's `NextGroups` list, and `Direction` values are a separate thing. The name misleads anyone reading the crossroad code or the saved game state. It should be renamed so it says what it holds, with no change in behaviour.

Everywhere the field is used, it is an index. `GetNextGroup` and the group-advance code index `currentGroup.NextGroups` with it. `GetCrossRoadDirection` uses it to index the connection list and falls back to 0 when the value is out of range. The least-busy and fixed-route pickers assign loop indices `i` to it. The actual turn lives in `CarTurnDirection`, which is derived from `list[index].group.outgoingSide`. Because the same word "direction" is used for both, a reader can easily mix up the int and the `Direction` value. I am renaming the field to `nextConnectionIndex` and keeping the -1 sentinel, the checks and the fallback exactly as they are.

Every reader and writer has to change too: the crossing-exit reset in this class, the advance logic, `HasGreenLight`, the pickers, and the car's `GetCrossRoadDirection`. The game-state recorder copies the field to and from `state.crossroadDirection`. I am leaving that serialized field's name alone so existing recordings still load. The comments that say "direction" also need to say "index". No behaviour changes, so a test would only confirm that a recorded crossroad choice still restores and replays identically.